The axis coordinate system applies its zero offset where it should not. PositionError reports the offset even when the axis is sitting exactly on target, so a perfectly settled axis shows a non-zero error. In relative move mode, a requested distance is shifted by the zero before it reaches the axis, so the axis travels the wrong amount. Separately, when SetRange rejects a range it restores zero and range but may leave the inversion flag changed. Zero should apply only to absolute positions, and a failed SetRange should leave the system as it was.

PositionError and Move both run their values through the full mapping. PositionError calls ConvertPositionFromBase(axisError, true, true), and Move calls ConvertPositionToBase(position, true, true) whatever MoveMode is. The second flag controls whether zeroPos takes part; the third controls unit conversion and inversion. That is correct for ActualPosition and for absolute targets. A position error, though, is a difference between two positions, so the zero cancels out and only scale and sign should carry over. The same holds for a relative move distance. Today a relative move of some distance reaches the axis as that distance shifted by the zero, and a zero error comes back as roughly the zero offset itself.

The fix is to pass false for the zero flag in PositionError and to pass MoveMode == AxisMoveMode.Absolute in Move. Inversion still has to apply in both places: a positive error or step in an inverted system is a negative one on the axis. I could add separate distance-conversion helpers, but the existing converters already take the zero as a flag. Using that flag keeps one code path for units and inversion and makes the intent clear at each call. The PositionError doc comment currently says it uses the same full mapping as ActualPosition, so it needs rewording to say that only unit conversion and inversion apply.

In SetRange, I save zeroPos, minPos and maxPos and put them back on both failure branches: the span check and the limit check. The requested inversion probably takes effect before those checks, since the mapping of the bounds back to axis units depends on it. It is not in the saved state, though, so a rejected call can leave invertPositions flipped. I'll capture prevInvert next to the others and restore it in both throw paths. The summary and the inline comment also need to say that inversion is restored. I should check whether anything else in SetRange changes state before the checks and isn't restored, but those three fields are what the rollback already covers.

A test should use a homed axis whose coordinate system has a non-zero zero and inversion. It should assert that PositionError is 0 while the axis is at rest. It should then switch to Relative, move 0.25 mm, and check two things: the underlying axis moved by 0.25 mm with its sign flipped, and the coordinate position changed by the same distance, with no zero offset added to the step. A SetRange rejection test that checks inversion is unchanged afterwards would also be worthwhile.